The data-access and form code is cluttered with casts that do nothing, such as `(string)""` and `(int)0` in the expressions that decide whether a parameter goes to a stored procedure as NULL, and the same casts on plain literal arguments and property assignments elsewhere. They make long parameter lines harder to read and review, and they suggest a type conversion that is not happening. I want these casts gone across the project, with every parameter value, NULL mapping and call result exactly as it is today.

In this class, the insert, update and delete methods for the service agenda detail build their stored procedure parameters with the same guard every time. A string field that is null or equal to `(string)""` is sent as `DBNull.Value`. The item field `asd_item` is sent as NULL when it is null or equal to `(int)0`. `asd_fecha` is sent as NULL when it is null or equal to `default(DateTime)`. The comments above these lines describe that mapping, including the consequence that an item of 0 can never be stored or matched as a real key through this path.

The casts are noise. The literal `""` is already a `string` and `0` is already an `int`. Casting them to their own type changes neither the operator C# chooses nor the value it compares against. For string fields the comparison stays string equality. For `asd_item` it stays the same comparison against zero, whether the property is a plain `int` or a nullable one, which I still need to check. The real problem is readability. These lines are very long, and the extra parentheses hide the part that matters: which values collapse to NULL.

I'll take the casts out, write the bare literals, and leave the rest of each expression alone. That covers the null check, the ternary, the `(object)` cast on the non-null branch, and `System.DBNull.Value`. The `(object)` cast has to stay. Without it the two branches of the conditional have no common type and the code does not compile, so it is not the same kind of cast. I'm also not switching to `string.IsNullOrEmpty` or a shared helper, even though the repeated pattern invites one. That would change how every line reads and would make review harder, when all I want is to drop the dead casts. `default(DateTime)` already reads cleanly, so the date guard doesn't change.

The edge cases are about keeping behavior identical. Null and empty strings must still both become NULL. Whitespace-only strings must still pass through as given, because the check is exact equality with `""`. An item of 0 must still become NULL on insert, update and delete. The comments about that rule remain accurate, so they don't change. The same cleanup applies to other data-access classes with identical guards, such as the warehouse insert and update. Their `estado` bit parameter has no NULL mapping and doesn't change. It also applies to presentation code that passes `(int)0`, `(int)1` or `(string)"I"` as arguments, and to `PanelFiltros.Left` and `Top`, which are assigned `(int)100` and `(int)27`.

For method arguments, an unadorned integer literal is still an `int`, so overload resolution on calls like `USP_TCTACTE_CONSULTA` or `USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA` should pick the same overload as before. If any of those methods has overloads that differ only in numeric parameter types, I should confirm that, but a literal `0` binding as `int` is the same with or without the cast. I should also search for any remaining `(string)""` or `(int)0` patterns so the cleanup is consistent rather than partial.

A test should pin the parameter values these methods produce rather than the syntax. For insert, update and delete, it should check four things. First, a null and an empty `asd_empresa` both yield `DBNull.Value`, while a non-empty value is passed through. Second, `asd_item` of 0 yields `DBNull.Value`, while a positive item is passed as given. Third, `asd_fecha` at `default(DateTime)` yields `DBNull.Value`. Fourth, the parameter names and `SqlDbType`s match what the procedures expect. A compile of the whole solution plus those checks should show that nothing observable has changed.